In the year-handling branch of the settings loader and in the list-filling loop, local variables have unclear names (`Len`, `zan`, `tmp`). Rename them so each name says what it holds. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

When `lista[1]` is "年", the code counts the comma-separated entries in the trimmed `lista[4]` and stores that count in `Len`. It then builds `zan` from one "year:year年" pair per entry, starting at `now.Year`, trims the trailing comma, and writes the result back into `lista[4]` and `iniList[cc]`. Later, a loop splits each non-empty item on ':' into `tmp` and adds the second part to `lb[cl]`. The logic is fine. The trouble is the names: `zan` is an unclear abbreviation, `Len` is capitalised like a property and doesn't say what it counts, and `tmp` hides that it holds a key/value pair.

I'm renaming them to `yearCount`, `years` and `pair`. This is a rename only, with no change to the string building, the ':' split, or the index used. All three are locals, so nothing outside these blocks needs to change. A quick check that the generated year list and the listbox contents match the current output is enough to confirm behaviour is unchanged.